The header checksum for the "ZENMEVIO X" signature plus the first six size digits depends on whatever `varShortInt` holds at the time, not on a fixed span. Writing and reading should always checksum exactly the first 16 characters, so headers verify reliably.

Both the verification routine and the header-building routine XOR characters from index 0 up to `varShortInt`. The comment says this is meant to be the first 16 characters: the ten-character "ZENMEVIO X" marker plus six size digits. But `varShortInt` is a variable. If it holds anything other than 16 when either routine runs, probably because it is reused for other purposes, the checksum covers the wrong span. The two sides can then disagree, or the loop can index past the end of the string. I bound both loops with the literal 16 and drop the variable from the comment. Writing the width down where it is used matches the comment and removes the hidden dependency. Keeping the variable and resetting it first would still leave the coupling.

For edge cases, the builder relies on `SS` being six characters so that S is long enough. I still need to check how `SS` is padded before this point. The reader assumes the input is at least 22 characters long before reading the checksum at offset 20. A test should build a header, change `varShortInt` to some other value, and confirm the header still verifies. It should also confirm the checksum equals the XOR of exactly the first 16 characters.